The reader loops and the related Currency and TDateTime code are cluttered with redundant explicit casts, such as `(int)' '`, `(double)` on int arguments and `(Int64)` on values already of that type. I want them removed so the code reads cleanly, while behaviour stays exactly the same.

In this file each token-reading loop checks `this.Reader.Peek() > (int)' '` before appending the next character. There are three loops capped at 32 iterations and one float loop capped at 64. Peek returns an int, so the char literal already promotes to int in the comparison, and the cast adds nothing. Writing `Peek() > ' '` keeps the comparison identical, including the -1 end-of-stream value, which still fails the test and breaks the loop. I leave the `(char)` casts on Read alone because those are needed to narrow from int.

The same cleanup applies in the companion Currency and TDateTime code. That covers double casts on int arguments to FromOADate and FromDays, int casts on ushort arguments, and the cast on the left operand of the Currency division. In that division the right operand keeps its Double cast, so it still divides in floating point. I probably need to check that no overload resolution shifts, for example a method with both int and double overloads. Existing tests should pass unchanged: whitespace and end-of-stream termination, token length limits, and division results.